Two configuration classes under DAL.Configuracao each hold a BLL_garlenor instance under a different two-letter name, `ch` in one and `cc` in the other. The names say nothing and differ for the same thing. The field should read clearly and be named the same in both places.

In this class the BLL_garlenor field is called `ch`, and the method that loads connection settings loops over `ch.entroumoca("CHAVE_CONFIGURACAO")`. On the first item it copies LINKADO and PORTARIA into DTO_CondomioOnline. The sibling class does the same with a field named `cc`, calling entroumoca on the key from `oa.ob.Z()` and filling DTO_Cantabilidade. Neither name tells a reader what the object is, and the mismatch suggests two different things. I'm renaming both fields to `garlenor`, after the type they hold, so the purpose is obvious and the two classes line up.

Behaviour doesn't change. The loop still returns on its first item, and an empty result still falls through to false. Both fields are private to their class, so the only references are the loop calls in each file, and I update those. A full build is enough to catch any usage I miss. No test needs to change, since the queried keys and the values assigned stay the same.